Filling a sheet from settings that are already stored makes each cell's value-changed event run, as if the user had edited it. This can trigger change handling for data that has not changed. Filling the sheet should display the values without raising change events.

Today the sheet base class's Put helper writes straight into Me.Sheet(column, row).Value. On the control that assignment reaches the base class's OnValueChanged, since the control does not override it yet, so subscribers see a load exactly as they would see a user edit. The control already has a _settingValue flag and a SetValue path, but those are for value changes that should count as real. Loading needs the opposite treatment. So I'm adding a _showingValue guard and a ShowValue method that sets the flag, assigns the cell, and clears the flag in Finally, so an exception cannot leave events muted. OnValueChanged returns early while the flag is set.

Put then calls ShowValue and keeps its column bound check and its enum-to-Int32 conversion. I'm not touching OnValueChanging. Other code that fills cells directly probably needs to switch to ShowValue as well, and that still needs a look. A test should check that ShowValue raises no ValueChanged, that a normal edit still raises it, and that the flag is cleared after an exception.